The toolbars assembly no longer lines up with the shared library's `SubObjectPropChanged` event, whose delegate type has changed. Every place in the toolbars code that hooks or unhooks that event still builds the old `PropChangeEventHandler`. Those places include the menu settings, merged tools, mini toolbar, navigation toolbar, ribbon, toolbars collection, toolbar settings, appearance managers and appearance holders.

The toolbars code needs to build again and keep forwarding sub-object property changes exactly as it does today. That means changes still bubble up to the toolbars manager, and every handler is still detached when an object is cleared, removed or disposed.

Right now the component owner lazily creates sub-objects such as `MenuSettings`, `MergedToolsCollection`, `MiniToolbar`, `NavigationToolbar`, `Ribbon`, `ToolbarsCollection` and `ToolbarSettings`. Each time it creates one, it attaches `SubObjectPropChangeHandler` through `new PropChangeEventHandler(...)`. The other classes follow the same pattern for their `AppearancesManager` instances, for toolbars added to or removed from the collection, and for per-index `AppearanceHolder` objects. Some of those sites spell the type as `Infragistics.Shared.PropChangeEventHandler`. Since the event is now declared with a different delegate type, every one of these expressions is a type mismatch. C# does not convert between distinct delegate types, so nothing here will bind.

The smallest faithful fix is to construct the delegate type the event now expects, `SubObjectPropChangeEventHandler`, at every `+=` and `-=` site. I keep the explicit `new ...(...)` form rather than switching to bare method-group subscription. Method groups would hide the delegate type and work either way, but the files consistently use the explicit constructor. A mechanical swap keeps the change easy to review and avoids touching unrelated formatting. Where a site fully qualifies the type with `Infragistics.Shared.`, I keep the qualification so the namespace resolution stays as it is.

I still need to check that `SubObjectPropChangeHandler` in each of these classes has a signature compatible with the new delegate. If the parameter list differs, the constructor expressions will not compile, and the handler bodies would also need a look.

Pairing matters most for unhooking. `-=` only removes a subscription when the delegate it builds equals the attached one, so attach and detach must use the same type and target. The relevant pairs are these:
- `ClearMergedTools` unhooks before nulling the collection, so the next `MergedTools` read yields one fresh subscription.
- Dispose paths detach before calling `Dispose` on appearance managers and settings.
- The toolbars collection hooks in two places (`Add` and the initialize path) and unhooks in removal, clear and dispose.
- The appearance holder code unhooks in an `else` branch before `SetCollection`, then unhooks again during teardown.
- A deserialization path reattaches the handler because subscriptions are not serialized.

Because any leftover old-type site would fail to compile rather than silently leak, the compiler should catch every missed location. I will still search the project for remaining `PropChangeEventHandler` uses tied to `SubObjectPropChanged`.

A test should pin down behaviour, not just compilation:
- Changing a property on menu settings, the ribbon, a toolbar or an appearance raises exactly one notification at the manager level.
- After `MergedTools` is cleared and read again, a change on the new collection is reported once, not twice.
- A toolbar removed from the collection, or a disposed settings object, no longer pushes changes to its former owner.
- An object restored through deserialization forwards appearance changes again.